The hangar scene that our tests build is missing several pieces of the real UI, so whole areas of the menus cannot be exercised. There is no card upgrade panel with ingredient slots, no favourite cards or change popup on the profile page, no exit panel or back-key handling on the home page, no home-page tutorial, and no information popup tabs. The equipment grid's tile template and the equip button shared with the left panel are also not set up. The scene should be built out so tests can drive these pages the way a player would.

Right now the scene builder wires the daily reward page, the equipment page's three tabs and ten grid tiles, the chest page and the buttons. For the grid's template, it reads whatever sits in the scroll's `_mainItem` and adds a `ButtonAnimation` to its game object. Nothing creates that template, though, so it is probably null or has no proper object behind it. I will make a "Tile" child under the scroll myself, give it the animation and an `ItemShow`, and store that in `_mainItem`. That way the template is real and sits where the page expects it.

The equipment page and its left panel each hold a reference to an equip button, `_btaEquipItem` and `_btaEquip`. In the game these are the same button. Creating a second one would let a test press one while the page listens to the other, so I will copy the page's button into the left panel instead.

The upgrade panel needs its five `IngredienItemShows`, and each slot needs a particle effect in `_efx`. The indexes must line up, so I build both in one loop, naming the children "Ingredient" plus the index and "Efx" plus the index. The empty-slot look, `cardDefault`, gets `StarType.Common` so a blank slot shows as a one-star card. The panel starts hidden, because it should only appear once the player opens an upgrade. This ties in with `Inventory.GetAllCard`, which leaves out the card being upgraded while upgrading and no longer puts the equipped card first. So the ingredients a test sees in these slots should be the other inventory cards only.

On the profile page, I add three `ProfileCard` slots with `_id` 0 to 2 to `LsCard`. The change popup's `_lsItem` and `_lsCard` lists get eight cells each, parented under the `_shipAndAvatar` and `_cards` transforms, and the popup starts hidden. Eight is a guess at a comfortable size. A test that fills more cells than that would expose it, so the number may need raising.

On the home page, `ExitPanel` and `VipPopup` start hidden. The exit and don't-exit buttons move into the exit panel, so hiding the panel hides them too. `UseBack` is set and a `BackButtonEvent` is added, so the device's back key reaches the page. For the tutorial, the scene needs a root `TutorialController`. The page needs an `AssignTutorial` holding two inactive steps, "TutorialWelcome" and "TutorialPlay". Each step gets a button that calls `FinishTutorial`, which stands in for the tap that closes it. The information popup gets three `ItemTabs` images and three `ItemContents` objects. Each tab's sprite is named "Tab" plus its index, so a test can tell which sprite a tab shows. Whether the popup swaps sprites on selection still needs a look.

Tests should pin these down. Opening an upgrade should show five slots, with empty ones rendered as common-star blanks. The profile page should list three favourite cards, and the popup should fill its cells. The back key should reveal the exit panel with both buttons inside it. After the home page's show animation, the welcome step should appear, and tapping it should lead to the play step. Selecting an information tab should show only its content. Alongside the scene work, `SoundController` now honours the music and sound settings, and `QuestController` loads the avatar on a new day. Tests that press the settings toggles or depend on the avatar probably need checking against those changes as well.